The handler that returns a chosen enterprise to the calling project form builds its output in a local variable named `SQL`. That output is not SQL. It is a client-side script that fills the opener's fields and closes the popup. Anyone reading the handler assumes a query is being assembled and looks for a database call that doesn't exist. That makes the code harder to review and easier to change wrongly. The name should say what the value really is. The page's behaviour and output must stay exactly as they are today.

Right now `Btn_Save_Click` returns early if `PDGrd_Enterp.SelectedItem` is null. Otherwise it starts a string with `<script>` and switches on the `QyType` query-string value, after passing it through `SparkFunction2.CheckNullToEmpty`. Each case (SGQY/FJQY, SZQY, JLQY, KCQY, SJQY) appends statements that write cells 1 and 2 of the selected row into an ID field and a name field on `opener.document.Form_Cxxm_Detail`. Each value goes through `ScriptText`. The handler then appends `window.close();</script>` and sends the whole string out with `Response.Write`. The accumulator is named `SQL` throughout.

The problem is only the name. Nothing in this handler touches a database, but `SQL` tells a reader that it does. In a project where many handlers do build query strings, that name makes someone skimming the method expect a query and an execution step. A maintainer might also reach for SQL-style escaping where script-text escaping is what applies. The fix is to rename the local so it describes the value: the script block emitted to the browser. I'm choosing `Script` because it matches the opening `<script>` literal and the `ScriptText` helper already used on every value.

I'm deliberately doing only a rename. The code suggests other clean-ups. I could pull the repeated `opener.document.Form_Cxxm_Detail...` pattern into a helper that takes the two field names. I could also fold the SZQY case into the SGQY/FJQY group, since the two branches currently emit the same text. Either one changes the structure of the method, and I'd rather not mix that into a change whose purpose is to fix a misleading name with no change in behaviour. A rename is easy to review line by line. A refactor deserves its own look.

There are no real edge cases, but I want to make sure nothing shifts. The null-selection early return is untouched. An unrecognised or missing `QyType` still matches no case, so the output is just the opening tag followed by `window.close();</script>`. Every string literal and every `ScriptText` call stays character-for-character the same, and only the variable they are appended to is renamed. The name `Script` must not clash with another member or local in this class. That probably holds, but the compiler will confirm it.

The same misleading name appears in the matching person-picker page. Its `Btn_Save_Click` switches on `RyType` and builds the same kind of opener-filling script under `SQL`, so it gets the same rename for consistency. While I'm tidying names in these areas, two BLL spots also need clearer locals. One is a checkbox-derived value called `zVerify_Result1` that actually reflects `zChB_Sfgs`, which I'll rename `zSfgs_Result`. The other is a local called `m_prize_id` that looks like a field, which I'll rename `strPrize_ID`. These are the same kind of change: renames with no effect on logic or SQL text.

For testing, the point to pin down is that the response body is byte-identical before and after for each `QyType` value: SGQY, FJQY, SZQY, JLQY, KCQY, SJQY, plus an unknown value and an absent one. A given selected row should produce the same emitted script in every case, and nothing at all should be written when no row is selected. A compile of the project plus a quick manual pick from each popup back into the detail form should be enough to confirm it.